Unregistering the catalog add-in's COM component leaves its registry entry behind. UnregisterFunction tries to delete a key under SW3DEAddinContainer\Addins, but that is not the key registration creates. So the real entry under SW3DEAddinComponents survives, and the attempt to delete a missing key fails and pops up an error message box. Unregistration should remove exactly the key that registration wrote. There should also be a host-free test that proves a register/unregister round trip leaves nothing behind.

UnregisterFunction builds its key as SOFTWARE\SolidWorks\SW3DEAddinContainer\Addins\{guid} and calls hklm.DeleteSubKey on it. According to its doc comment, DeleteSubKey throws when the key is missing, and that error is caught and shown in a message box. RegisterFunction writes its "3DEXPERIENCE Make addin component" entry somewhere else, under SW3DEAddinComponents\{guid}. So the unregister call targets a key that was never created. It probably ends in that message box, and the component's own key is never touched. The fix is to point UnregisterFunction at SOFTWARE\SolidWorks\SW3DEAddinComponents\{guid}, so both functions agree on one path. The doc comment should also say that this removes what RegisterFunction created.

I keep the plain DeleteSubKey call as it is and only change the path. Switching to a non-throwing delete would hide future path mismatches, which is exactly the kind of bug this one is.

The test calls RegisterFunction and UnregisterFunction directly with typeof(SWAddinComponent). After registering, it checks the key's Title value under HKLM. After unregistering, it checks that OpenSubKey returns null. A failure shows a message box that blocks until someone clicks, so each call runs in Task.Run and must finish within 10 seconds. A failure then shows up as a timeout instead of a hung run. The finally block deletes the component key with DeleteSubKeyTree(Key, false), so a missing key doesn't throw. It then walks up through SW3DEAddinComponents, SolidWorks and SOFTWARE, deleting each parent only if it has no subkeys and no values. That way the test removes only containers it left empty and leaves any existing registry content alone.